The F931 v4.2 docentes listing form no longer builds, because the categories table object no longer exposes the convenio-lookup-by-category member under the name this form uses. The form should compile again and still select the SICOSS time unit from each employee's category convenio.

For each legajo, the form looks up the agreement code for the employee's CODIGO_CATEGORIA through oSJ_TABLA_CATEGORIAS and passes it to oSJ_TABLA_CONVENIOS.SELECT_SICOSS_UNIDAD_TIEMPO. The problem is the name it uses for that lookup, get_CODIGO_CONVENIO. It probably no longer matches the categories class, which seems to expose the lookup as CODIGO_CONVENIO instead, perhaps as a parameterized property. So the call fails to resolve.

The smallest fix is to call the member by its current name with the same argument, r_legajos.Item("CODIGO_CATEGORIA"). I won't add a get_ wrapper back to the categories class, because that would leave two names for one lookup. I still need to search the other listing forms for the old accessor name, since they may have the same broken call. A check should confirm that SELECT_SICOSS_UNIDAD_TIEMPO receives the same convenio code as before for a known category. That matters because the hours computed later, after DiasTrabajadosMes30, depend on that time unit.